The shop slot count for tab fields is hard-coded at 3. If the shop gains or loses a tab, the helper silently returns the wrong count and the shop pages fall out of step. The tab count should follow the shop's own definition of its tabs.

ShopSlots decides how many entries each shop field needs. Any field whose name contains "Tap" gets a flat 3. Special, ball and costume fields use 4 or 8 objects, or the item count from DataIOUtil for sprite and controller fields. The 3 for tabs is a duplicated magic number. ShopManager already lists its tabs in the TAP_TYPE enum, which ends with an ENUM_LENGTH sentinel. So the honest source for the tab count is (int)ShopManager.TAP_TYPE.ENUM_LENGTH. Keeping the literal would drift the moment a tab is added or removed.

This only holds if ENUM_LENGTH is the last member and the real tabs are numbered from zero with no gaps. I still need to check that in ShopManager. The doc comment should say "one object per tab" instead of naming a number. A test should assert that a "Tap" field's slot count equals the enum length. It should also show that the "Tap" check still takes precedence over the special and ball prefix checks.